The fake database in the workflow action tests answers every query that starts with "SELECT * FROM tShop" with the connector shop (kShop 4), whatever key is asked for. Lookups of other shop keys should no longer get that row, so the tests reflect real lookup behaviour.

The test's fake query handler matches on SQL prefixes. For tWorkflowAktion it already checks the @kWorkflow parameter, but the tShop branch returns the row for shop 4 ("Connector-Shop", pointing at _connectorAdresse with token "shoptoken") for any statement starting with "SELECT * FROM tShop". A lookup by primary key for some other shop therefore gets shop 4 back with the wrong key. That hides errors where the code asks for the wrong shop and can send work to the connector by mistake. Queries without a key, such as a full table read, probably still expect this single row.

I'll keep the row but add a condition: answer only when there is no @pk0 parameter, or when @pk0 equals 4. Equals avoids a cast, so a boxed value of another type simply fails to match. The tKunde branch just below reads @pk0 the same way, which suggests it is the key name used for lookups by key. A test should pin down that shop 4 still resolves, a key-less tShop query still gets the row, and a different key gets no shop-4 data.